In the special-shop query handler, the two deserialized collections are held in locals named `list` and `list2`, which say nothing about what they contain. Readers have to trace the message indices to tell shops from purchase history. The locals should have names that state their contents, with behaviour left unchanged.

Right now `SpecialShopQuery` reads two byte arrays from `msg.Obj`. Index 0 is deserialized into a `List<SpecialShop>` and index 1 into a `List<SpecialShopHistory>`. The handler stores the first in `LocalCache.Gamer.SpecialShopList` and the second in `LocalCache.Gamer.SpecialActivityData.SpecialShopHistoryList`, then calls `MessageHelper.NotifyAll`. The names `list` and `list2` hide which is which. Mixing the two up is a real risk, because they are assigned to neighbouring cache fields. I'm renaming them to `shops` and `histories` to match their element types and the fields they feed.

I considered dropping the locals and assigning the deserialized results straight into the cache. I'd rather keep them, because named locals keep each line readable and make the index-to-field mapping easy to check. This is a rename only. The indices, the deserialization types, the assignment order and the notify call all stay the same, so there are no edge cases to handle and nothing outside this method needs to change. Any test only needs to confirm the cache fields still receive the right collections.